When Bluetooth is off and the app asks the user to turn it on, the returned task reports success even when the user declines the system prompt. Callers then go on as if Bluetooth were enabled and fail later, in less obvious ways. The enable request should complete true only when the user actually accepts, and false when they cancel.

When BtIsEnable() is false, the code creates an ActivityResultListener, starts the ActionRequestEnable intent with REQUEST_ENABLE, and returns the listener's task. In OnActivityResult the listener unsubscribes on the first result of any request code. For REQUEST_ENABLE it calls TrySetResult(true) without checking resultCode. So a Result.Canceled from the system dialog is reported as success. The doc comment matches this: true only for REQUEST_ENABLE, with no mention of the result code.

The fix is to also check resultCode == Result.Ok. I am not changing the default behaviour for every caller. I'm adding a constructor flag, requireOk, that defaults to false, and passing true only at the enable-request site. Other places may construct the listener and rely on the current semantics, and I still need to check them before flipping the default. The one-shot unsubscribe and the handling of other request codes stay as they are. I'll update the class comment to describe the Ok requirement. A test should pin three cases: REQUEST_ENABLE with Result.Canceled yields false when Ok is required, REQUEST_ENABLE with Result.Ok yields true, and a listener built without the flag still yields true on cancel.